Two explanatory comments in the boarder test (the one about the boarder being shot down mid-search or mid-attack, and the one about it leaving the crew's enemy list) are single long lines that run well past the line width the rest of the code keeps to. They should be rewrapped to that width, with identical wording, so the test reads cleanly in editors and reviews without horizontal scrolling.

In the boarders test, two comments each sit on one long line. The first explains that a boarder shot down during its search or attack dies for good, with XP shown and earned and the kill counted. The second explains that it leaves the crew's enemy list at once, stops attacking once a shot under way is done, and its body goes after 5 s. Both overrun the width used elsewhere. The same tidy-up is being applied to the comment in `ShipSystemHealth.UnreliableIsActive`, so this belongs to a wider pass over over-long comments rather than being a one-off.

I'll break each comment into two `//` lines at a natural word boundary, keeping every word and the existing indentation. I won't reword or shorten them: the text describes behaviour the assertions check (the +20 XP, the kill stat, the move to `CharacterInstructionDeadAndDestroy`), and changing the wording risks drifting from what the test actually does. Nothing executable changes and no assertion is touched, so the test should behave exactly as before. There is nothing new to pin down beyond confirming it still compiles and passes.